The movement snapshot data uses unclear field names for per-part physics state and weapon aim, and other code refers to the same data under different names. Interpolation code is hard to read and review. Snapshot fields should have descriptive, consistent names everywhere, with no change in behaviour.

Right now `SnapshotInterpolator` walks the machine's parts. For each part that has a rigidbody, it lerps `dnv[partIndex].dnx` and slerps `dnv[partIndex].dny` between the `from` and `to` snapshots at `_elapsed / span`. It then lerps `dnw.nnr` into `_weaponRaycast.aimPoint`. The maths is fine, but the names say nothing about what they hold. From how they are used, `dnv` is the per-part state list, `dnx` is position, `dny` is rotation, and `dnw.nnr` is the weapon aim point. I am renaming the fields on the snapshot type itself, to `stateList`, `position`, `rotation`, `weaponState` and `aimPoint`. I prefer that over adding wrapper accessors or comments, because one consistent set of names avoids extra indirection. It also lets the compiler flag every stale reference.

The same data is read elsewhere, so those readers change too. `RigidbodyInterpolator` uses the same fields. `DrawLag` uses `fastFloat`/`fastPos`/`fastAngle`. `LagCompensatedBody` reads `angVelocity`, which becomes `angularVelocity`. `SnapshotReceiver` fills in a state object from received data, and that code needs a careful look so the received position lands in the intended field. Interpolation behaviour should not change. A test should pin this down: at `_elapsed` equal to zero the output equals `from`, at `span` it equals `to`, and the aim point follows the same rule.